When the blade drives far enough forward or backward for a new row of terrain to be spawned ahead or behind, that row comes out shifted sideways. It is misaligned with the columns already in place, leaving holes at one edge and doubled segments at the other. New rows should line up with the existing grid so the ground stays continuous under and around the blade.

When the player's cell changes along z, the code recycles one row of worldSegments. It fills either index 2 (offset z 200) or index 0 (offset z 0), one segment per column j, at playerx * 100 plus j * 100 along x. So column 0 of the new row starts at the player's own x cell. The z part of that same position already works from the row's near edge, since offsets 0 and 200 are added to playery * 100. The x base gets no matching correction, so the whole row sits too far to one side. My reading is that deltax is the distance from the player's cell to the grid's leftmost column, so the base x should be (playerx - deltax) * 100. That is probably how the other spawn paths place columns, and I still need to check it there before relying on it.

The fix is to change only that x base in both the forward and backward branches. Rotation, the random segment choice and the z offsets stay the same. A test should drive the blade straight across several segment boundaries. It should then assert that each new row's segments share x positions with the rows beside them, and that no column under the blade is left empty.